The wing screen's item lists can drift on the frame after a scroll settles. When a row is clicked, the list should scroll to that row's place and stay there on later frames. The current tests check the position only once, so a one-frame jump back goes unnoticed.

The existing feather test runs the host for 0.5 seconds and asserts that FeatherItemPanel's localPosition.y is 0. It asserts this once and stops. A scroll that lands on its target and then moves again on the next update would pass. The risk is highest where the step arithmetic hits the target exactly: if the "arrived" check only fires when the position passes the target, it may never fire, or it may fire a frame late. I want each test to advance one more frame with host.Frame() and assert that the value is still 0.

The wing list has the same exposure. Its rows move in 15-unit steps, and row 310004's place is 0, so clicking it and running 2 seconds lands exactly on a step boundary. I extend the wing test with that click, then assert 0 both after the run and after one more frame. No production code is part of this; the tests pin the stay-put behaviour.